A new table for a PALAS or DOMUS system gets its default central unit number 1 created as type 3, whatever the system kind. The default unit should match the table's system kind, so new projects don't start with a wrongly typed central unit.

The DoipTable(int system) constructor stores the system kind in mSystem and then always adds central unit 1 as new CentralUnit(1, 3, "Central 1"). So every new table's first unit has type 3, even when the project is for another system kind. The doc comment on AddMicrosModules in the other file reflects this: it lists "unit 1 of a new PALAS or DOMUS project" among the MICROS units on which the G3 conversion rebuilds modules. That suggests type 3 is MICROS, though I'll double-check. The fix is to pass system as the unit type, so the default unit takes the table's own kind.

Once that is in, that doc comment's example no longer holds, so I'll narrow it to units added later. I'll also extend this constructor's summary to say the unit is of the kind's type. CheckTable() runs after the unit is added, and I should probably check it copes with non-MICROS units. A test should create a table per system kind and assert that unit 1's type equals the kind.